The runAndThen path for a Move has no test coverage. It is unclear whether the continuation fires only once the move has actually ended, and whether an emergency stop cleanly cancels a pending sequence. We want tests that pin this down. The stop case matters most: the follow-up must be dropped and the controller must accept new commands afterwards.

This test class already checks that a command's readiness and callbacks behave around a running command. What it lacks is coverage of a Move flagged IsPartOfRunAndThen and started through runAndThen with a delegate. My first test moves X by 2000 at 20000 steps per second. Right after the call, a separate SetCoordinates should not be ready, because motion is still in progress. I then wait with Device.WaitUntil until the delegate has run. At that point the X position should be exactly 2000 and SetCoordinates should be ready again. That shows the continuation fires at the end of the move, not when the move is queued.

The second test covers the break. It starts a long 100000-step move under runAndThen. It asserts that an EmergencyStop is ready even while the move is running, then runs it. After that I call WaitUntilIdle and an extra Device.Wait(200), so a late callback would have time to show up. The delegate must not have been called, and a new SetCoordinates must be ready, meaning the sequence state has been cleared. These tests probably depend on the simulated device that the other new test classes use. Whether the library's emergency stop already drops the pending continuation still needs checking against the ncPod code.